The Faces/Hairs Relink button in the 2014 Players window opens the same list the 2013 importer uses. That list shows the 2013 face slots from Table_Faces and relinks nothing for the 2014 player. From the Players window, the list should show the 2014 faces instead, meaning each face ID with the 2014 player whose face or hair is linked to it, or "-" if none. It should open on the player's current face. Pressing OK should link the chosen face to that player. The 2013 importer path must behave as it does today.

At present the relink form is built only for the 2013 importer. On load it calls Update_Faces_List to fill Main_Form.Table_Faces and then shows it. It also restores a selection using selectedIndex and joueurSelectionne. Every display routine builds vueFaceTriee or vueFaceTriee2 directly over Main_Form.Table_Faces: AfficherAllListFace, the two free-slot filters, FreeFaceSlot and FreeHairSlot. AfficherAllListFace loops a fixed NB_Faces_2013 + NB_ExtraFaces_2013 times. OK_Button only closes the form. So when the Players window calls ShowDialog, the user sees 2013 slots, and the choice changes nothing on the 2014 player.

The form needs to know who it is relinking. I'll add a public Player_2014 DataRow. The Players window sets it to Table_Players_2014.Rows(Current_Player_Index) before ShowDialog and clears it afterwards. That matters because the form is used through its default instance, and a stale row would leak into the next 2013 use. Nothing means "2013 importer", so that path stays exactly as it is.

I don't want to fork every display routine. Instead I'll give them a private Faces table to read in place of Main_Form.Table_Faces. In 2013 mode, Faces is simply Table_Faces and Update_Faces_List runs as before. In 2014 mode, a new routine clones Table_Faces' schema and adds one row per Table_Real_Faces_2014 entry. It puts the face ID in both SlotFace and SlotHair. For NomFace and IndexFace it selects the Table_Players_2014 rows with LinkingFace = True and a FaceSlot equal to that ID; NomHair and IndexHair come from LinkingHair and HairSlot the same way. A missing player gives "-" and an empty index. DefaultFace takes the face name, and Index and Img are filled too. Because the columns match, the "NomFace = '-'" filters and the free-slot counts keep working unchanged. The alternative was a separate ListView-filling path for 2014, which would duplicate the column mapping. The fixed 2013 loop bound has to become vueFaceTriee.Count, or the 2014 list would be read past its end, or cut short.

In 2014 mode the load sets the group title to the player's name. It walks ListViewFaces and selects the item whose SubItems(1) text equals the player's FaceSlot, scrolling it to the top. It does this only when LinkingFace is True. It then exits before the 2013 selection logic, which assumes importer state. OK writes the selected item's SubItems(1) into FaceSlot and sets LinkingFace to True. That only happens in 2014 mode and when something is selected; otherwise OK just closes as before. Hair linking is shown but not written from OK; that stays as a possible follow-up.

Edge cases. The Select filter concatenates Face("ID") directly, which assumes a numeric ID. A face shared by several players shows only the first. Writing FaceSlot from SubItems(1) assumes that column holds SlotFace text, as it does for the pre-selection. If FaceSlot is an integer column, the string assignment relies on the DataRow conversion, which probably needs a quick check. The player row is edited in place, so the Players window should still be looked at to make sure it refreshes its display after the dialog closes.

Tests should pin down four things. In 2014 mode, the list count equals Table_Real_Faces_2014's row count. Linked players appear by name, with "-" elsewhere, and the free counts match. The player's face is preselected. OK sets FaceSlot and LinkingFace while Cancel leaves the row untouched. Finally, opening the form afterwards from the 2013 importer still lists the 2013 slots.